Across the UI, every place that repaints a PictureBox repeats the same three steps. It saves the box's current image, assigns the freshly drawn bitmap, then disposes the old one. This appears in the title bar, the showing boxes, the scroll bars, pane buttons, radio list boxes, tab boxes, station images and result boxes. The copies use slightly different names and forms, which makes them easy to get subtly wrong. We want one shared way to swap a box's image and free the previous one, with the same visible behavior everywhere.

Today each paint routine in this file does the swap by hand. It reads TitleBox.Image, ShowingBox[i].Image, BBar.Image or SBar.Image into a local, assigns the new sample bitmap, and disposes the old image if it isn't null. In the bar painting, the local `old` is even reused between BBar and SBar. The same pattern is copied with variations (Old, OldImg, braces or none) in the other UI classes. Nothing is broken, but the duplication invites someone to forget the dispose, or to dispose before reassigning, which would leave the box pointing at a freed image.

I'll put a single static helper on Form1 that takes the PictureBox and the new Image. It keeps the order as it is now: capture the old image, assign the new one, then dispose the old one if it isn't null. The order matters because the box must never hold a disposed image. The nested pane classes can call it unqualified. This file's classes call it as Form1.Replace_Image. An extension method or a custom PictureBox subclass would also work, but a plain static helper is the smallest change and needs no control types swapped out in the designer.

Edge cases stay as they are. In the title painter the replacement only happens inside the paint_title branch, and sample is disposed only when paint_title is false, so ownership is unchanged. SBar.BringToFront still runs right after the swap. In the station image code, OrigImage is disposed only when the mouse isn't over it, because otherwise it is kept as the InfoImage. That depends on the new img being a separate bitmap, which probably still needs a look. A test should check that after a swap the box shows the new image and the previous one is disposed, and that a null previous image causes no error.